The two restocker tests in the storage chest test class each build the same world by hand. Each one has a save with one restocker, a storage chest at (18, 10) holding three apples, and an empty apple stand placed at (15, 13). The freezer test also copies out the whole spawn-and-setup sequence for its freezer of apples. This repeated setup hides what each test actually changes, and a tweak to the shared scenario has to be made twice. I want the shared scenario stated once so each test reads as its own difference. The behaviour under test stays exactly the same.

Right now RestockerRefillsAnEmptyShelfFromAStorageChestThatADespawnedOneHadClaimed and RestockerTakesFromAFreezerThatIsCloserThanTheStorageChest both start with the same block of code. It builds a WorldSave with GameContent.Restocker in employees and adds a BlockEntry for the chest Id at x 18, z 10, storing three GameContent.Apple. It loads the world through World.Load and then instantiates gm.item at (15, 0, 13). It calls ServerSetupItem with apple, amount 0, onStand true and inFreezer false. The freezer test then repeats the instantiate-and-setup pattern with a second item at (14, 0, 10), amount 4, onStand false and inFreezer true.

There are two kinds of duplication here. One is the whole scenario, and the other is the low-level way an apple item is spawned. I plan to fix both with two small private static helpers next to the existing Chest() helper. The first spawns apples at a position with a given amount, stand flag and freezer flag, and returns the Item. The second builds the restocker-plus-chest-plus-empty-shelf world and returns the GameManager. I'm using named arguments for the two booleans so callers don't just pass a bare true and false. A single larger helper with an optional freezer parameter would also remove the repetition. I'm not doing that because it would hide the freezer, which is the one thing the second test is about, inside the shared setup.

The shelf variable isn't used after setup in the lines I'm touching. So the scenario helper can drop the returned Item and give back only the GameManager, and the first test no longer needs a local for it. The freezer test still keeps its freezer local, as it does today. I need to pass every argument through unchanged: false for the second argument, zero for the two following ints, and 0f for the last float. That way the items come out identical to what the inline code made.

Order matters for timing-sensitive tests like these, which count frames (21, 80). The helper must load the world and spawn the shelf in the same order as before. In the freezer test the freezer must still be spawned after the shelf and before any frames run. Nothing outside this file needs to change. The wider test harness around World.Load and the loc-config tests is getting similar tidying, but that doesn't constrain this work.

No new tests are needed. The existing assertions, such as the chest still holding 3 after 80 frames in the freezer case, already pin down the behaviour. They should pass unchanged, which shows the refactor kept the setup the same.